The drilling branch of NailSceneController's update code sets up a local `num` that is always 1 and is used only as the y increment for the hole's scale tween. It hides a fixed step behind a meaningless name. It should read directly, with no change in behaviour.

Inside the `drillCheck` branch, `num` is set to 1f near the top and is used only when the current hole is tweened. The hole is looked up by "hole" plus `GameManager.Instance.holeCol`, and its target y is its current `localScale.y` plus `num`. Nothing else reads or changes `num`, so it is a constant with a name that says nothing. A reader has to scroll about a hundred lines to learn that the step is 1. I will drop the local and write `+ 1f` inline in the ScaleTo hash.

I considered a named constant instead, but a single literal next to the scale expression is clearer. The comment above already explains the loop that re-targets the tween until y reaches 1. The float type and value stay the same, so the tween target is identical. The helpers for dragging wires and sprites are being tidied the same way: their `flattened` temporaries are being inlined. Any test should only confirm that each hole still grows and that the branches on `holeCol` still fire.